The save/load class keeps its four on-disk file names in fields called fileName, fileName2, fileName2E and fileName3. These numbered names say nothing about which file each one is: the unlocks info file, the normal save game, the expert save game, or the talents file. Anyone reading the save, load, delete and continue-game paths has to keep checking the declarations to follow which file is touched. Each field should get a name that says what it holds. The file names on disk and all save/load behaviour must stay exactly as they are, so existing player saves keep working.

The class declares four static strings near the top: "/Info.dat", "/SaveGame.dat", "/SaveGameExpert.dat" and "/Talents.dat", in fields named fileName, fileName2, fileName2E and fileName3. Each is joined to MelvotroInternal.internalPathName to build a full path. SaveUnlocks and Load use the Info file. SaveMyTalents and LoadMyTalents use the Talents file. SaveLevel picks between the normal and expert save depending on Abilities.hardisinuse. LoadGameState and LoadGameStateExpert each open, deserialize and then delete their save file, and Load passes both save names to LoadFile to set up the continue buttons.

The problem is only readability. Reading LoadGameState, it is not clear that fileName2 is the normal save and not the unlocks file. The "E" suffix on fileName2E is easy to miss beside fileName2, and a mix-up there would delete the wrong save. I want names that describe the content: unlocksFileName, saveFileName, expertSaveFileName and talentsFileName. "unlocks" fits because SaveUnlocks writes that file and it holds ActiveAbilities flags plus the hardcore mode flag.

I could change the string values to match, for example renaming Info.dat to Unlocks.dat. I won't. The values are what find existing players' files, and changing them would silently orphan every save unless I also wrote migration code. That is a separate decision with real risk, so the literals stay exactly as they are and only the C# identifiers change. I also considered pulling the repeated path concatenation into a helper. It would cut repetition, but it is a structural change to every method, and I'd rather keep this rename mechanical and easy to review.

The fields have no access modifier, so they are private to this class. That means no other file can refer to them, and the rename stays contained here. Every use has to be updated: the File.Create calls in SaveUnlocks and SaveMyTalents, the File.Exists and File.Open pairs in LoadMyTalents and Load, the redundant else-if branch in Load that checks the same unlocks path again, the tempFileName selection in SaveLevel, the two LoadFile calls, and the exists, open and delete triples in both LoadGameState methods. If I miss one, the build fails rather than misbehaving at runtime, so the compiler catches omissions. I'll still search the file for leftover fileName tokens, to make sure nothing was renamed to the wrong counterpart. In particular, the expert method must keep using the expert file for all three of its calls.

I'm deliberately not touching anything else in these methods: the redundant else-if, the mix of using declarations with explicit Close calls, and the tab and space indentation in SaveLevel. Folding those in would blur what is otherwise a zero-behaviour change.

A test should pin down that behaviour is identical. Saving with Abilities.hardisinuse false should write SaveGame.dat, and with it true should write SaveGameExpert.dat. SaveUnlocks and SaveMyTalents should still produce Info.dat and Talents.dat under internalPathName. A round trip through SaveLevel then LoadGameState should restore the wave and lives and delete only the normal save, leaving the expert file alone, and the mirror case should hold for LoadGameStateExpert. A save file already on disk under the old names should still load, which confirms the literals were preserved.